Whenever an ItemManagementXpo is built without a session, or with a disconnected one, its constructor opens a new connection from the shared configuration. That connection is never released, so repeated construction leaks database connections. It should be cleaned up once the constructor finishes with it.

The ItemManagementXpo constructor takes a UnitOfWork. If that argument is null or not connected, it calls Config.ConectarNuevo with EmpresaSingleton.Configuracion and assigns the result to the parameter. The parameter is only a local variable, so that session is never kept anywhere. The constructor then opens the ADO.NET connection if it is closed, and the session is simply abandoned. Every such construction leaves an open UnitOfWork and connection behind, holding a pooled connection until the garbage collector might finalize it.

I want to dispose only what the constructor itself created, never a caller's session. So I record a flag before reassigning session, and I dispose only when that flag is set. A using block would not fit easily, because the same variable may hold either a borrowed or an owned session. A test should show two things: a caller's connected session stays undisposed and open, and constructing with null leaves no lingering connection.